Two bugs in the packet form. When the user ticks the double-entry checkbox, the confirmation for the purchase side shows only "Alış " with no question after it. Only the sales case shows the full sentence. Also, child items copied into the packet get a PacketId that belongs to a different record, not the packet being saved. Both the prompt and the linkage should be correct.

In the CiftKay confirmation, the ternary is inside the argument to kelimeKontrol, and "Kısmınında oluşturulmasını onaylıyormusunuz?" sits only in the false branch. So FrmType == 1 passes just "Alış " and the user gets a truncated prompt. I'll make the ternary pick only "Alış " or "Satış " and append the shared sentence outside it. That fixes FrmType 1, and the sales text comes out the same as today. One thing to check: kelimeKontrol probably looks up translations by the full string, so the purchase key now changes and may need a translation entry.

In the child-copy loop, each new item `it` is added to this.stDO.PacketChilds, but its PacketId comes from oOp.RecId. The item belongs to stDO, so stDO.RecId is the right parent. If stDO is still new, its RecId may be 0 at this point, and the save logic probably reassigns it. A test should save a packet with copied children and confirm that each child's PacketId equals the packet's RecId.